Under Mono, opening print preview from the main form crashes. The code assumes the preview dialog's second child control is its toolbar, but on Mono that slot holds the preview itself, so the cast fails. Print preview should open on Mono without an exception and keep the custom print button on Windows. Separately, the ToolStripMenuItem4 menu entry currently does nothing when clicked; it should open the window-capture form.

In both print-preview paths, frmMain builds a custom printButton and wires it to printPreview_Click. It then does a DirectCast of PrintPreviewDialog1.Controls(1) to ToolStrip, removes item 0 and inserts its own button there. This depends on the internal layout of the .NET PrintPreviewDialog. Under Mono, Controls(1) is the preview control, not a ToolStrip, so the DirectCast throws an InvalidCastException and preview never appears. The simplest fix is a TypeOf guard before the swap in both places. When the control is a ToolStrip, the behaviour stays as it is. Otherwise the swap is skipped and Mono shows its stock toolbar. The handler is still added to printButton, but that button is never placed, which does no harm. I could search Controls for the first ToolStrip instead of using a fixed index, but I don't know if Mono's toolbar would accept an injected button the same way. Guarding keeps the change small and the Windows path unchanged.

ToolStripMenuItem4_Click has no Handles clause, so clicking the item does nothing. I should probably check that the item isn't wired with AddHandler somewhere else, or it will fire twice. Adding Handles ToolStripMenuItem4.Click makes it open frmWinCap. To test, preview on Windows and check that the custom button is first on the toolbar. Preview under Mono and check there is no exception. Click the menu item and check that frmWinCap opens once.